Nearly every form repeats the same Dispose override: a private disposed flag, a check on `components`, then a call to the base. The copies drift and clutter the forms. Disposal should behave the same everywhere, including on repeated calls, and be defined once.

This wizard form, like frmNoticeStop, frmNoticeGrpSelect and the other frmWinProcBase subclasses, overrides Dispose(bool). The override returns early if IsDisposedValue is set, disposes `components` when disposing is true and it is non-null, calls base.Dispose, and then sets the flag. Some designer partials, such as frmAggSelect and frmAggPersonResult, declare their own `components` field and a Dispose without any guard. The logic is the same apart from the guard, so it belongs in one shared place instead of in every form.

My plan is to rely on a single implementation in the common base and delete the per-form overrides and flags. Before deleting anything, I need to confirm that the base really declares a `components` container that InitializeComponent can use, and that it guards against a second Dispose. Otherwise the forms will fail to compile or lose the double-dispose protection. A test should dispose a form twice and check that nothing throws and its components are released.